J29 only checks the happy path of the collection book's unit open reward: one tap on the detail popup's reward button, and the server grants 10 diamonds and marks the unit taken. It never checks what happens when the server refuses colbook/takeUnitOpenReward. A refusal must still close the loading for that request and must not mark the unit as taken. A second tap must then go through normally. Without this coverage, a refusal could leave the loading stuck or the book wrongly marked, and a player could lose the reward.

Today the test finds UICollectBookUnitCardDetailInfoPopup, calls its private OnClickRewardButton("diamond") once by reflection, and waits for a CommonValuPopup. It then asserts there was exactly one colbook/takeUnitOpenReward call carrying {"unitID":"HERO1"}, that the diamond vault holds 10, and that HERO1 is in worldColBookUnitOpenReward.UnitIDs. Nothing covers a failed answer. That is where the client is most likely to go wrong, either by keeping the loading open or by updating the collection state before the server agrees.

I'll extend J29 rather than add a new test. The popup chain (library, unit entry, family tree, detail) is costly to build, and retrying on the same popup is exactly the player's path. I'll wrap the reflective invoke in a local function so I can call it twice. The fake server has to refuse the first colbook/takeUnitOpenReward and accept the next one. That setup lives with the server fake, which I still need to check and probably adjust. After the first tap, I wait on the M1LoadingUIPanel under UIBattle.Instance until IsOpenedLoadingUIExists("colbook/takeUnitOpenReward") is false. I then assert that UnitIDs is still empty. One caveat needs a look: if the loading is opened only on a later frame, that wait could pass before the request has even gone out. It's worth confirming that the click opens the loading synchronously.

The second tap keeps the existing expectations: the CommonValuPopup appears, the diamond vault is 10, and HERO1 is marked. The Single on the recorded calls would now throw, because there are two calls. I'll instead assert that every colbook/takeUnitOpenReward call carries the HERO1 payload, so the retry sends the same request. Checking the diamonds after the retry also shows that the refused attempt did not credit anything, since only one grant of 10 is there.

The same test later takes a relic down through gallery/undisplayRelicV2 and checks the hall's slot. GetUserRelicsDisplayed currently returns every entity matching the relic-guid and user-owned matcher. A relic taken down is marked destroyed right away but only removed at the frame's cleanup, so within that frame it would still count as displayed. Filtering out entities with isWorldDestroyed in that query keeps the hall's slot honest.